In the zone removal engines, the text placement code uses variable names that don't say what they hold. The height recorded at font size 6 is called `roveredHeight`, even though it serves as a single-line reference height. In another engine, the starting font size is held in `fontSzXX`. Anyone reading the placement logic has to work backwards through the code to see what each value means. I want these locals to have descriptive names so the intent is clear from the code itself. Rendering, positioning and font sizing must not change at all.

In this engine, the text-fitting loop starts with `fontSize` at 6f and computes `textHeight` on each pass. When `fontSize == 6`, it stores that height in `roveredHeight`. After the loop, each of the four rotation branches compares `estimatedTextWidth` against `roveredHeight * 5` to decide whether a zone near a page edge is much taller than one line. If it is, the text anchor moves to the opposite side: for example, `dy = bottom + 1` in the unrotated case, or `dx = Math.Max(right - 1, 0)` in a rotated one. The existing comment already calls this value "the reference for judging below whether a zone is much taller than one line". The name `roveredHeight` says none of that, and it is unclear what it was meant to convey.

I am renaming it to `referenceLineHeight`, which matches the comment's own wording and reads naturally in all four `> ... * 5` comparisons. I considered names like `sizeSixHeight`. That describes where the value comes from but not why it matters, and the comparisons care about its role as a one-line reference. I am leaving the surrounding comments as they are, because they already describe the value correctly and don't mention the old name.

The rename has to touch the declaration, the assignment inside the `fontSize == 6` check, and every comparison in the rotation branches. If any one is missed, the build breaks rather than behaviour changing silently, which is a useful safety net. The other engine gets the same treatment: `fontSzXX` becomes `fontSize`, both where it is declared as 5f and where it is assigned to `textState.font_size`. I should check that no other local called `fontSize` already exists in that method's scope, since that would clash. I should also search the rest of the project for any lingering use of the old names.

This is purely a naming change, so every output must stay identical. A useful regression test renders zones in each of the four orientations. It should include a zone near the relevant page edge whose extent exceeds five reference lines, and one that does not. The test should assert that the text transforms, the `dx`/`dy` offsets and the chosen font sizes are the same before and after the rename.